The two download helpers, the anonymous one and the one that logs in and retries on a WebException, each build their own UTF-8 WebClient and call DownloadString. The setup is repeated, so any later change to how pages are fetched has to be made twice and can drift apart. They should share one fetch path with unchanged behaviour.

PobierzXMLZeStrony news up a WebClient with UTF-8 encoding and returns DownloadString. The credentialed method inside its retry loop does the same thing, adding a NetworkCredential built from login and haslo. The two pieces differ only in whether credentials are set. I'll move that into one private helper, Pobierz, that takes the address and an ICredentials, possibly null. Both public methods then delegate to it. The retry loop and its exception filter, catch (WebException) when (proba < liczbaProb), stay exactly as they are, so the last failed attempt still throws to the caller.

The one thing to check is that passing Credentials = null is the same as never setting the property. For a new WebClient it probably is, since its default is null. A test should pin down three things: the anonymous call still decodes responses as UTF-8, the credentialed call still sends the login, and retries still stop after liczbaProb attempts.